The static readiness level in NationalInstruments.Core can be changed at runtime, but code that depends on it has no way to learn of a change. It has to poll or read a stale value. Code that gates features on readiness needs a notification whenever the level actually changes, so it can refresh itself.

Today ReadinessLevel is a plain static auto-property. Assigning it stores the value and nothing else happens. Anything that caches a decision derived from it, such as which parts or features are allowed, cannot react when the level is raised or lowered at runtime. I'll give the property an explicit static backing field and add a static ReadinessLevelChanged event. I'll raise it with a null sender and EventArgs.Empty, since there is no instance. Polling or an INotifyPropertyChanged-style approach doesn't fit a static member, and a plain EventHandler is the simplest option. This needs a using for System. The NationalInstruments.Configuration using looks unneeded and can probably go, but I'll check the rest of the file still builds without it.

Edge cases: assigning the same value must not raise the event, so I'll compare before storing. The default stays whatever the enum's zero value is. I also need to confirm the doc comment's claim that this is Production. Subscribers are held by a static reference, so anyone who subscribes must unsubscribe or they will leak. A test should pin down three things: exactly one raise per real change, none for a repeated assignment, and that the new value is visible inside the handler.